On the NC10120103V1 driver, time-operation lock levels cannot be set and read back. Setting one for TimeOperationV1 leaves the stored value at zero, and asking for that feature's lock level always returns 0, as if it were unlocked. Separately, SetAuthKey accepts a key for level 2 even though this device has only one auth level. Those bytes hold the device's total time, so such a call overwrites it. I want the TimeOperationV1 lock level to be written into the right bits and read back correctly, and auth keys for levels beyond what the driver supports to be ignored, as wrong-length keys already are.

Today SetAuthKey returns early only when the code's length differs from authLength. Any level passes that check. The driver has a single auth level, and the memory that a level 2 key would go into holds the total time. So a caller passing level 2 corrupts a value that has nothing to do with auth. The fix is to also return early when level exceeds authLevels, which is probably 1 here. That keeps the existing behaviour of ignoring bad input silently rather than throwing. A null code still throws on Length, as before.

The lock-level write for TimeOperationV1 clears TIME_OP_AUTH_LEVEL_MSK (0x0C) in the byte and then ORs in the level masked with that same 0x0C, with no shift. Levels 1 and 2 have no bits inside 0x0C, so they store nothing. The addresses file already notes that binary 10 reads as 0x08, which means the field sits two bits up. I will add TIME_OP_AUTH_LEVEL_MSK_OFFSET = 2 next to the mask and shift left by it before masking. An alternative is to redefine the mask as unshifted and shift it everywhere it is used. Keeping the mask and adding an offset leaves the clearing step unchanged and matches how the field is documented.

GetFeatureLockLevel currently handles only AocV1, so TimeOperationV1 falls through to 0. I will add a case that reads the same byte, masks with 0x0C and shifts right by the offset. Like the AocV1 branch, it throws Memory.EXCEPTION_NO_REGISTER_AVAILABLE when the register is missing. The summary comment needs to name both features. A level too large for the field, such as 4, shifts entirely outside 0x0C and is dropped by the mask. That is no worse than today, but worth knowing.

The NC10120102V1 driver has the same shape and needs the same shift, read case, offset constant and level guard. The NC10120129V1 driver needs the level guard too. Tests should check four things: setting TimeOperationV1 to 1 and to 2 reads back 1 and 2; other bits in the shared byte survive the write; a level 2 SetAuthKey leaves the total-time bytes unchanged; and a level 1 key is still written.